The busy guard in GraphicsCanvasManager does not seem to hold. The calls that claim and release s_bIsBusy in both Allocate overloads and in the shutdown handler probably never change the shared static field. As a result, concurrent callers and the shutdown cleanup can all believe they own the shared canvas at once. The flag should be claimed and released on the real static field, atomically, so that only one holder at a time can get past the check.

Right now each path calls s_bIsBusy.TrySet(true) and s_bIsBusy.Set(false) as if they were instance methods on the field. If those calls get the flag by value, which is likely given how it is declared or how the helpers are defined, each call works on a copy. TrySet then succeeds every time and Set never releases anything. The guard in Allocate(Graphics…), in Allocate(nint…) and in the delegate passed to ApplicationUtility.RegisterShutdown therefore never blocks anyone. I want every touch of the flag to go through the static helpers on SafeSignal, passing ref s_bIsBusy. The compare-and-set then lands on the static field itself rather than on a temporary. I am not changing the field's type or adding a lock. The ref-based helpers already exist and keep the lock-free try-or-fall-back shape of these methods. I still need to check that nothing else in the project calls these methods on s_bIsBusy by value.

The control flow stays as it is. Allocate claims, reallocates into s_objCurrent, hands it out and releases in finally. The shutdown handler releases only after disposal, and only when s_objCurrent was non-null. A test should check that after a successful claim a second TrySet on the field returns false. It should also check that after Set(false) the flag can be claimed again, and that the shutdown path leaves s_objCurrent null.